The filtered image buffer used for focus scoring is sized as a square from the frame width alone, so its shape does not match the central region that the prefilter fills. It should have exactly that region's rows and columns for any frame shape, so no filtered data is dropped.

Right now `calculateFocusQuality` makes both buffer sides `widthPixels - 2 * focusMargin`, which is 480 by 480 for a 640-wide frame. It also passes the width value first, even though the first dimension is what the trace reports as rows. For a 640 by 480 frame this happens to fit, because the 360 rows that `preFilter` writes are fewer than 480, but the extra rows are left unused. For a frame whose height is large compared with its width, the row range `preFilter` covers can exceed the square side. Since `preFilter` skips out-of-range indices, those pixels would be silently dropped from the focus measure.

I'll derive each side from the same eighth-based bounds that `preFilter` uses: `7 * h / 8 - h / 8` rows and `7 * w / 8 - focusMargin` columns, allocated as [rows, columns]. Writing the expressions the same way as the loop bounds avoids integer-division mismatches that a simplified `3h/4` could introduce. The buffer is still allocated only once, so a later frame of a different size still relies on the skip logic. A test should check that a 640 by 480 frame gives 360 rows and 480 columns, and that a non-4:3 frame gets a buffer matching its own filled range.